When the tester form loads the list of stations from the RFReader table, an error during the query or while reading rows leaves the SQL connection open. The registry keys it reads for the connection settings are also never closed. Both should be released whether or not loading the stations succeeds, so repeated runs do not leak connections or handles.

At present the code opens the registry keys rkLocalMachine and rkPaths and reads the server, database, login and encoded password. It never closes them. It then builds ConnString, creates a SqlConnection, opens it and runs "SELECT Crib FROM RFReader". The reader and the connection are closed only at the very end. If ExecuteReader throws, or if GetString fails on a null Crib value, execution skips those Close calls and the connection stays open until the garbage collector reaches it. Since the keys are no longer needed once acpass is decoded, I close them at that point.

For the connection I wrap the block in a using on the SqlConnection and not a try/finally. Disposing the connection also closes its reader, so one using covers both. I keep the explicit reader.Close and cs.Close inside for the normal path, and they do no harm. The loop that fills cbxStations stays the same. A test should make the query or a row read throw and check that the connection ends up closed.